The settings window keeps its open "Sistema" window in a static field named `_idSistemaWindowInstance`. The "id" prefix suggests it is tied to the IdFace window, which sits right next to it, when it actually holds the `SistemaConfig` window. Rename it so readers and later maintainers are not misled. Behaviour must stay exactly the same.

Today `Configuracoes` keeps one static field per child window. When the "Sistema" menu item is chosen, it creates a `SistemaConfig` only if the field is null or the window is not visible. It also hooks `Closed` to clear the field, and otherwise calls `Activate` on the existing instance. The logic is sound. The only problem is the name `_idSistemaWindowInstance`, which looks like a copy of `_idFaceWindowInstance` and reads as if it belonged to the IdFace device. I'm renaming it to `_sistemaWindowInstance` to match its type and the label it serves. This is part of a wider naming cleanup that also touches sibling files, such as `equipamentoService`, `request` instead of `response`, and `userType`.

The field is private, so every use sits in this class: the declaration, the null/visibility check, the construction, the `Closed` lambda that resets it to null, `Show`, and `Activate`. All of them have to change together or the build fails. There is nothing to test beyond checking that opening "Sistema" twice still reuses one window and that closing it allows a fresh one to open.